Building a site report fails when the site has no district inside its shortest drive-time band. With no local chargers, the charging-infrastructure figures divide one by a zero score and throw instead of producing a report. Such a site should still get a report, with Supply of Charging Infrastructure, Network Speed and Local EV charging infrastructure all showing 0. Separately, growth figures against a previous period of zero currently read as -100% even when numbers rose. Growth from nothing should read as +100% when there is now something, and 0 when there is still nothing.

In the report builder, the infrastructure scores are inverted with a raw 1 / x on decimals: 1 / supplyScore for LocalEVChargingInfrastructure and SupplyScore, 1 / chargerDensity, and 1 / chargingSpeedAverage.Score. The calculation layer does the same inside CalculateChargerDensityScore and in the Score of the charging-speed result. When a site's nearest band holds no district, the local charger counts are zero. The inner base.Divide calls then yield zero, and the outer bare division throws. Decimal division by zero raises an exception rather than giving infinity, so one empty band stops the whole report.

The calculations already route ratios through a Divide helper, which probably returns zero for a zero divisor. The new test expectations of 0m for density and speed with no local chargers depend on that. So I will switch every 1 / x inversion to Divide(1, x), both in the calculation methods and in the report service. That keeps "no local chargers" reported as a 0 score, not an error, and avoids adding special cases at each call site. I still need to confirm the report service can reach the same Divide, and check for any other bare inversions in the files not covered here.

The same helper causes the growth issue. Divide(current, 0) - 1 gives -1, so growth from zero looks like total collapse. Where the previous value is zero I will use Math.Sign(current) instead: 1 if something appeared, 0 if still nothing. This applies to market growth, quarterly sales and bay growth, regional growth, and the per-fuel-type growth properties. Tests should cover three things: density and speed scores of 0 with no local chargers, a market-growth average that treats growth from none as 1, and a report for a site with no first-band district, asserting all three infrastructure values are 0.